The editor tests say nothing about two bone behaviours. Removing a bone should also remove its descendant bones and their slots, refuse removal of the root, and be fully undoable. Renaming a bone to a name already taken should be refused with a reason. Without coverage, regressions here would slip through.

The existing EditorTests cover bone rotation and setup values through the NewBone helper, but not bone removal or renaming. Removal is the riskier of the two. A bone owns a subtree of bones, and slots attach to those bones, so removing one must take everything beneath it in a single undoable step. The root should refuse removal entirely. I want a test that builds root → arm → hand with a slot on hand. It checks that Model.Root.Remove() does not succeed and that arm.Remove() does. After that, GetAllBones() should be only the root and Slots should be empty. Flushing and undoing should restore the bones in order and the same slot instance.

I call editor.Actions.Flush() after the setup and again after the removal. That way the removal is its own undo step and undo does not also roll back the setup. For renaming, I check that a clash with a sibling's name returns a failed EditorResult with a non-null Reason and that b's name still differs from a's. I am only adding tests here, so no production code changes.